Several methods in the native bridge wrapper declare a placeholder local, assign the result of a native call to it, and then return it. GetOsVersion is one; IsFileExist, LoadFile and SaveFile are others. The extra variables and uneven indentation add noise. These wrappers should read as direct pass-throughs, with no change in what callers receive.

At present, GetOsVersion, IsFileExist, LoadFile and SaveFile each start a local at 0 or null. They overwrite it at once with the result of adObject.Call, asking for "getAndroidOs", "isFileExist", "loadFile" or "saveFile", and then return that local. The starting value is never read, so the local does nothing. Some of these bodies also mix spaces and tabs. The same cleanup is being done in other files: the character stat getters, and the IsExist helpers that compare IsFileExist against zero. So I want these wrappers to return the call result directly, to match.

Returning the call result directly keeps the generic type arguments and the argument order exactly as they are. Behaviour is identical. The return values, any exception from adObject.Call, and the null result LoadFile can produce all pass through unchanged. The method signatures stay the same, so callers such as the IsExist helpers need no edits. No new test is really needed. A check that IsFileExist still returns a positive value for a present file, and LoadFile round-trips what SaveFile wrote, would confirm nothing moved.